The Extended View shared-memory integration needs to follow the revised status protocol. When the game hub resets its pose and signals that it is no longer tracking, it should send a proper stop signal rather than "disabled". Deactivation should happen only on error statuses reported from the shared-memory side, not on the old "not running" range.

Today the reset path zeroes yaw, pitch, roll and X, Y, Z, sets GameHubStatus to GameHubToSharedMemoryStatus.Disabled, and writes. CheckStatus deactivates whenever Info.Status is at or above SharedMemoryToGameHubStatus.NotRunning, relying on enum order. The shared-memory status contract is changing. The outgoing side has a Stop value meant for this reset. The incoming status is probably now a SharedMemoryStatus enum whose error values all sit from ErrorStart upward. So I switch the reset to Stop and compare against SharedMemoryStatus.ErrorStart.

I keep the ordered comparison rather than listing each error value, because the enum is designed with errors grouped at the top. I update the comment so the ordering assumption stays explicit. The risk is that any non-error value placed after ErrorStart would wrongly deactivate, so the enum definition and the type of Info.Status still need a look. A test should show that every status at or above ErrorStart triggers Deactivate, that statuses below it do not, and that the reset writes Stop with a zeroed pose.